The block that converts the selected card size into the unit chosen in pv_cb_sizein uses variable names that say nothing: a_selected_index holds a conversion factor, not an index, and aCard_width_foo and aCard_height_foo hold millimetre dimensions. Give these variables names that match what they hold, so the conversion reads correctly, without changing any displayed values or behaviour.

The code starts with the selected card size in millimetres. It picks a multiplier from pv_cb_sizein.SelectedIndex: 1 for index 0, 1/10 for index 1 and 1/25.4 for index 2. It multiplies width and height by that value and passes each result through Check_min_max_card_width or Check_min_max_card_heigt before setting card_nm_width and card_nm_height. The comment above already describes it as a factor. The name a_selected_index suggests it holds the combo box index, and the "_foo" suffixes hide that the values are millimetres. I rename them to unit_factor, card_width_mm and card_height_mm. This matches the cleanup I'm doing in the save-loading code, where names like ghj, bb and cc become descriptive.

I keep this a pure rename. I could fold the if/else chain into a lookup or rename the misspelled Check_min_max_card_heigt, but either would widen the change beyond naming. The method name probably has callers elsewhere, so it needs its own look. An index outside 0–2 still leaves the factor at 1, and that stays as it is. The arithmetic and clamping are unchanged. A test should only confirm that 54 mm still shows as 54, 5.4 and about 2.126 for the three units.